On the cutting-conditions settings page, moving the speed, depth or feed sliders only changes the number shown in the text box. The cutting speed, depth of cut and feed the rest of the program uses stay at their old values, so the capability figure and later simulation ignore what the user chose. When the page opens, its sliders should also show the current settings.

Right now each Scroll handler on FenParametrageConditions writes a computed number into its text box and then calls calcul_Cm, but never assigns VC, Prof_Passe or Avance. calcul_Cm therefore probably works from stale globals. I will set the variable first and then build the text from it. That way the display and the stored value cannot drift apart. Speed is 120 plus ten per slider step in m/min. Depth is the slider value over ten in mm. Feed is the awkward one: I think the rest of the code keeps Avance in hundredths of a mm per revolution, so I store slider times five and show that divided by 100. That gives the same display as the old value-over-20, so slider 5 still reads 0,25 but now stores 25. The other uses of Avance still need a look to confirm that unit.

There is a second problem. The page only lends its panels to FenPrincipale, so it is never activated, and Cond_de_coupe_Activated never runs to put the sliders in place. I will make that handler Friend so FenParametrage can call it when the conditions button is checked. A test should move each slider and check the matching global, and check that the sliders match the globals when the page is shown.